On PCs whose regional settings use a comma as the decimal separator (many European locales, for example), the smart operator traceback view produces wrong values. Percent-formatted Y-axis values and time values are written with commas, and later parsing or display that expects a '.' separator breaks or misreads them. Trace values and times should format and parse the same way whatever the OS culture is. Separately, disposal of the traceback view model should go through the flick menu field directly, not through a cast of the base menu style.

The code comment near the percent conversion already says the value is parsed with an invariant-style culture and relies on '.' as the decimal separator. Yet the conversion itself calls Convert.ToDouble(result) and ToString() with no culture, so both use the current culture. On a comma-decimal locale the parse can misread "12.5" and the output becomes "1,25". The time column has the same flaw. The initial zero comes from string.Format("{0:0.0000}", 0) or the three-decimal form, and each sample comes from tempOut.ToString(). The code after that looks for a decimal point to pad or truncate to a fixed number of decimals, so a comma output probably means a whole number is judged to have no point, or a fraction is padded wrongly. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. Changing the thread culture globally would also touch UI text, so I prefer the local calls.

I also need to check that CultureInfo's namespace is imported in this file. In Dispose, the cast of base.FlickMenuStyle to SmartOperetorMenuStyle is odd. The cast yields null if the style is a different type, and then the assignment fails. I'll clear TracebackViewModel through the flickMenu field instead, which I still need to confirm is that menu style. A test should run under a culture such as de-DE and check that a percent value and the times 0, 0.0025 s and 1 s come out with '.' separators.